HtmlCleanUp mangles tags whose attributes have spaces around the equals sign, such as `<img src = "dot.png" alt>`. These should read the same as `src="dot.png"`, and a bare attribute like `alt` should still come out as `alt=""`. Hand-written markup often uses this spacing, so it needs to work.

In the HTMLUtilities tag parser, any whitespace in the PROPERTY_NAME stage stores the key gathered so far as a bare attribute with an empty value and clears the key. With `src = "dot.png"`, `src` is therefore saved as empty before the `=` is reached, and the value has no name to attach to. The fix is to defer that decision. Whitespace after a name sets a flag. An `=` clears the flag and goes on to the value. Any other character first commits the pending key as a bare attribute and then starts a new name. At the end of the tag I commit a key still flagged after whitespace, so a trailing `alt ` followed by a space survives. I could skip whitespace more broadly, but a flag keeps the change inside the existing state machine.

The test should cover spaced `=` with a bare trailing attribute, expecting `alt=""`. It should also cover spaced `=` on a style attribute with font conversion on, so the px-to-rem rewrite still applies.